When the server is unreachable, looking up the app or its view throws, and that takes down callers that only want to know whether the app is available. Instead, an unreachable server should behave like "no such app": return nothing and report no valid subscription.

Right now GetApplication awaits AppInfoCache.GetAppInfoAsync with nothing catching it. GetApplicationView simply hands back the cache's task. So a connection failure surfaces as an exception wherever the viewer asks for the app. I want GetApplication to catch the exception, log it with TraceLog.Error and carry on with a null appInfo. That way the existing null path also sets ValidSubscription to false and keeps the current AppInfo logic in one place. GetApplicationView becomes async so it can catch the exception and return null. The same handling is going into UpdateTenantList and DownloadIcon, which keep their existing state when a request fails.

The test in this file should prove that this degrades cleanly after a successful lookup. I stop TestHost.Server, then assert that GetApplication returns null, ValidSubscription turns false and GetApplicationView returns null. I restart the server in a finally block so a failed assertion can't leave it down for the tests that follow.